Several Banshee skill states, Divebomb most of all, use field and local names that are unclear or misleading. In Divebomb, the handle to the pooled area indicator has an opaque prefixed name. The value that scales the dive blast's damage is called a self-damage fraction, but the dive does not damage the caster. Other states use generic names such as flag, num, component and numbered aim rays. I want descriptive names that match what each value is, so the skills are easier to read and change safely. Gameplay must not change at all.

Divebomb keeps two references to its area indicator. `areaIndicatorInstance` is the GameObject. `_emh_areaIndicatorInstance` is the EffectManagerHelper returned by `EffectManager.GetAndActivatePooledEffect` when the pooled path is taken. It is used in `Reset`, `OnEnter`, `FixedUpdate` and `OnExit`. When the dive starts, and again on exit, the code checks whether that helper and its `OwningPool` are non-null. If they are, the object goes back to the pool. If not, it falls through to the other cleanup branch. The prefix on the field name is unclear and says nothing about the pooling, which is the only reason the field exists. I'll call it `pooledAreaIndicator`, so the pairing with `areaIndicatorInstance` reads as "the GameObject" and "its pool handle".

The bigger problem is `selfDamageFraction`. Its value is the config's dive-bomb coefficient plus `bonusFromDistance / 5`, multiplied by the secondary stock. It is multiplied by `characterBody.damage` to set `baseDamage` on a BlastAttack with `AttackerFiltering.NeverHitSelf`. That is a damage coefficient for the blast against enemies, not a fraction of damage the player takes. The comment above it already calls it a damage coefficient, and its example gives 7.8 for coefficient 2, bonus 3 and 3 charges. A reader trusting the name could think the skill hurts the caster, so I'll rename it to `damageCoefficient` to match the comment and the rest of the codebase.

I considered folding the two indicator references into one, or wrapping the return-or-destroy logic in a helper. The two paths, pooled and not pooled, really are different, and restructuring them risks changing cleanup behaviour. That cleanup runs both at the start of the dive and in `OnExit`, for a dive that ends during wind-up. Keeping this strictly a rename means every branch, null check and ordering stays exactly as it is.

The same naming problem is in the neighbouring states, so I'll fix them at the same time. In the triple-bomb throw, `aimRay2` and `aimRay3` are the +30 and −30 degree rotations about the body's up axis, so they become `rightAimRay` and `leftAimRay`. In hover, `hasPlayedAfterYVelocitySettled` only guards `EnableThrusters`, so it becomes `hasEnabledThrusters`. `flag` becomes `shouldOverride`, and `num` becomes `verticalSpeed`. In the charged dash, `hasDelayed` actually marks that the release has happened, so it becomes `hasReleased`. `component`, `componentsInChildren`, `vector`, `axis` and `num` get names describing the particle-duration scaler, the light curves, the flattened aim, the rotation axis and the pitch angle.

All the renamed members are private fields or locals, so nothing outside these classes should reference them. I still need to grep for the old identifiers across the project to catch any stray use, for example in a config or another state. Because these are private and non-serialized, no prefab or asset data should depend on the names, but that is worth a quick check. Reset must clear the renamed field just as it cleared the old one, or a state reused from the pool could carry a stale handle.

Since behaviour must be identical, the tests are about equivalence. The project must build with no leftover references. Divebomb's indicator must still be returned to its pool, or cleaned up otherwise, both at dive start and when exiting during wind-up. The blast's base damage must still equal body damage times the coefficient formula, with zero stock still giving zero. The three-way throw must still fan 30 degrees to each side. Hover must still enable the thrusters only once per descent.